The view model files in the voyage reporting and marine maintenance areas carry many unused using directives. This adds noise, hides real dependencies between namespaces, and produces compiler and IDE warnings. The files should keep only the imports they actually use, with no change in behaviour.

The ImportXml view model file imports several namespaces that nothing in the file appears to use: EvraTo.Framework.Resource.Resources, the PositionEntry view model namespace, Resource.Datagridhelp and Common.ViewModel.DatagridHelper. The same kind of leftover appears in the NoonReport, FaopEosp, SeaPassageNoonReport, Data and CopyToVessel.Jobs files. Examples there include a static import of NoonExtensions, a type alias named Resources, and a Telerik alias that stays in place. I will remove only the directives that nothing references. That is safer than a blanket "remove and sort" pass, which would reorder the remaining lines and make the change noisier.

The edge cases are extension methods, static imports and aliases. The IDE can flag these as unused even when a call site depends on them, or miss them entirely. Each removal still needs checking against the file's contents. The real test is that the whole solution builds with no new errors, and that the unused-using warnings for these files drop. No runtime behaviour should change, so existing tests only need to keep passing.